The shipped scenario is growing: it now has six major nations, four seas, at least eighteen land regions across five theaters, and advanced commands available from the first turn. The console/jobs-screen test that sends English armies from Ashdale against French Port Solenne no longer fits this map. Port Solenne is a French supply centre where France builds in spring, so 23 attacking armies are not a safe bet to take it. The test should still reliably show an "Acquired" war report, with army counts that match the larger attack.

Today the test builds 20 armies in Ashdale (region 2) for England. It then orders a MoveOrder of 23 armies to Port Solenne (region 5), ends the turn and plays until the war report appears. The report checks are tied to 23: the attack line must read "23 -> " followed by 23 minus the attacker's army losses, and the group line must start with "23 -> ". The verdict must be "Acquired". With the richer scenario, France can reinforce Port Solenne in spring, because it is a supply centre. That probably makes the 23-army attack unreliable, and the win assertion is the part I care about.

The simplest robust fix is to overwhelm the defence rather than tune it. I'll raise the build to 50 armies and move 53. Building that many costs more than England likely has, so I'll add 2000 to nation.treasury before executing the BuildOrder. Otherwise the build may fail quietly and the move would ask for armies that don't exist. I'd rather not reach into France's units or change the season. Those moves couple the test to scenario internals, while a bigger attacker only depends on England's own resources. The comment should explain why the number is large: the target is a supply centre where France builds.

Every literal 23 in the report assertions has to become 53. That covers the attack line's prefix and its subtraction, and the group line's StartsWith check. The remaining checks stay as they are: the region name, the "Acquired" sprite, the details callback returning region 5, and the lookup of the MoveOrderResult. The test should still pin down that the attack succeeds and that the reported initial count equals the ordered 53. I still need to check that 2000 actually covers 50 armies at the current unit cost.